The YouTube background code keeps more machinery than it needs. It has its own copy of the 11-character id check that the downloader already has. The cover fetch tries the largest thumbnail first and then a fallback. A failed clip preparation is shut out for ten minutes, so after the connection recovers nothing is retried until that window passes. I want one shared id check and a plain cover download using the standard thumbnail, with the file still written to a temporary name first. A failed preparation should simply be tried again on the next check.

Right now `YtArkaPlan` defines a private `Gecerli` with the regex `^[\w-]{11}$`, which is identical to the private one in `YtIndirici`. `KapakAl` loops over `maxresdefault` and then `hqdefault`. Each download goes to a temp file named with the managed thread id and is then moved into place. `Hazirla` keeps two pieces of state. One is `hazirlanan`, the ids in flight. The other is `olmadi`, the last failure time per id, and any id that failed less than 10 minutes ago is skipped.

Two separate copies of the same validator will drift apart. I'll make the one in `YtIndirici` internal and call it from all four places here: `KapakAl`, `HazirDosya`, and the two filters in `Denetle`. The regex does not change, so which ids are accepted does not change either.

For the cover, `maxresdefault` often doesn't exist for a video. The loop turns that into a failed request followed by a second request, and I'd rather fetch `hqdefault` once. The code becomes a single try. It downloads with WebClient, creates `Klasor`, and writes to `yol + ".yeni"`. If `yol` has appeared in the meantime it deletes the temp file, otherwise it moves the temp file into place. Any exception returns null. The early return for an existing, non-empty file stays as it is.

Dropping the thread id from the temp name has a cost I have to look at. Two callers fetching the same cover at once would now share one `.yeni` path. The likely worst case is that one of them throws, hits the catch and gets null, and the cover is there on the next call. I still need to check whether callers of `KapakAl` actually run in parallel before settling on that.

With `olmadi` gone, `Hazirla` only guards against duplicate work: `if (!hazirlanan.Add(id)) return;` under the lock. The worker removes the id in a one-line lock. It still calls `Denetle()` when `oldu` is true. The consequence is that an id that keeps failing will be queued again on every `Denetle` pass. That is the retry-on-next-check behaviour I want, but it also means a broken id causes repeated work each tick. I should look at how often `Denetle` runs to be sure that rate is acceptable. `MedyaOnbellek` is getting the same treatment: its 30-second `olmadi` cooldown goes away and images are requested again after a failure. The two caches end up behaving the same way.

A test should pin down several things. `YtIndirici.Gecerli` accepts exactly the ids the old local check accepted, and `KapakAl` and `HazirDosya` return null for anything else. `KapakAl` returns an existing non-empty file without making a network call. On a failed download it returns null and leaves no `.jpg` in place. After a failed `Hazirla`, a second call queues work right away instead of being silently skipped. Two simultaneous calls for the same id still produce only one worker.